When I use Sign and Submit and pick tasks in the preparation dialog, the form that opens next does not offer the facility in its facility dropdown. I have to work around it before I can finish signing. The facility that is loaded for the project should be listed there, so that a submission prepared from selected tasks can be attributed to the right facility.

The flow starts at Main.SignAndSubmit. It first shows the SignSubmitPrepare dialog, which holds a CheckedListBox of tasks and an accept button. After that it opens a second modal form with a cmbFacility UltraCombo. In the scenario I care about, Facility_ReadOnly holds one row, FAC1, and task T1 has a sys_loc_code of MW-1. Even so, the combo does not list FAC1. I suspect the combo's data source is either not wired up on this path or is filtered in a way that drops the facility once the form is reached from task selection. I still need to trace exactly where the rows come from. The fix belongs in the form and in how SignAndSubmit hands it its data, not in the test fixtures. I would rather bind the combo to the facility table the rest of the app already uses than rebuild a list from the selected tasks' locations.

The regression test has to drive two modal dialogs in sequence. A WinForms Timer can poll Application.OpenForms for the topmost visible modal form. If that form is SignSubmitPrepare, the timer checks only the items whose text starts with T1 and clicks AcceptButton through BeginInvoke. For any other modal form, it reads the facility_code cells from cmbFacility and closes the form. The test then asserts that exactly FAC1 was offered. That pins down both presence and the absence of stray or duplicate entries. Setting a location on T1 keeps the task realistic, so the check covers a task that has a sys_loc_code filled in.